The proxy wrappers' dispose paths call native helpers through cryptic Module1 names like tbu, tgi, sqc and vhy. From those names you can't tell which unmanaged destructor a wrapper runs. That makes cleanup code hard to review and easy to get wrong. The calls should be renamed to describe what they tear down.

In the PipeFittingAndAccessoryData wrapper, the dispose logic calls Module1.tbu on the native pointer and then Module1.delete with size 104. It does this in the disposing branch on pSelf, and in the later branch on m_pOwnedObject after a null check. Nothing in the name tbu says it is the teardown for PipeFittingAndAccessoryData. Sibling wrappers have the same problem: tbt, tbv, tbw, tbx, tcp, tax, svz, sww and svb are destructors, and vhy releases AString temporaries.

I'll rename the call to TryDestroyUnmanagedPipeFittingAndAccessoryData, following the naming used by the other pipe wrappers. Call order, the delete size and the hospice-owner branch all stay as they are, so behaviour shouldn't change. The Module1 declaration has to be renamed too, and every caller across the other wrappers needs updating together, or the build breaks. A test only needs to confirm that the wrapper still disposes and frees without errors.